In WorkersOfficeButton, the tooltip field for the "plant forest" button is misspelled as plantForestBooltip, which breaks the naming pattern every sibling tooltip field follows. The loop that activates icons also uses a plural variable name for what is a single ActionTypes value. I'd like both names cleaned up so the class reads consistently and is easier to search. Behaviour must not change.

The class keeps one DynamicTooltip per office action button: trimFoliageTooltip, optimiseFoliageTooltip, clearForestTooltip, fertiliseVinesTooltip. The plant-forest one stands out as plantForestBooltip, which is clearly a typo for "Tooltip". It is a private field. It gets assigned from plantForestButton.GetComponent<DynamicTooltip>() in setup and has HideTooltip() called on it alongside the others. Renaming it means updating the declaration, the assignment and the hide call. I should also search the rest of the class for any other use of the old name so nothing is left referring to a missing field. Because the field is private and apparently not marked for serialization, the rename probably doesn't affect any saved scene or prefab data, though that is worth a quick check.

The second cleanup is the foreach that loops over activatedTypes. Its loop variable is named actionTypes, but each element is a single ActionTypes value, and it is passed to ActivateIcon one at a time. Calling it actionType makes that clear. The enum type name ActionTypes stays as it is, because renaming it would reach beyond this file.

Neither rename changes behaviour, so no new test is needed. It is enough that the project still compiles and that the plant-forest tooltip still hides together with the others.